Course search in the document search view breaks when the keyword contains a double quote or a backslash. The keyword goes into a JSON array that is posted to the learning site, so such characters produce malformed JSON and the search fails or returns nothing. Separately, the SSO login and logout navigations of the embedded browser sometimes run from a non-UI thread, which causes cross-thread failures. Searches should work for any keyword text, and login/logout should navigate reliably whichever thread triggers them.

When the browser reaches the portal_toMid.do page, the view builds a POST body whose searchJson parameter is a hand-built JSON string. strKeyword is concatenated straight into the "values" array between quotes and only URL-encoded afterwards. URL encoding does nothing for JSON syntax, so a keyword with a double quote ends the string early, and a backslash starts an escape the server will misread. The fix is to escape the keyword for a JSON string literal before it is concatenated. Backslashes must be doubled first and quotes escaped second; doing it in the other order would double the backslashes just added in front of the quotes. Control characters are not handled here. They are unlikely in a typed keyword, but that is a possible follow-up. I am not bringing in a JSON serializer for this one value, because the rest of the payload is a fixed literal.

The login path builds its SSO post data and calls WebBrowserWatch.Navigate inside a try block, and logout does the same with login_out.jsp. These methods are probably reached from a background thread or timer callback. Whatever the exact caller, WebBrowserWatch is a UI control and has to be touched on its own dispatcher thread. Wrapping only the Navigate call in this.Dispatcher.Invoke keeps the RefreshIESettings call and the post-data building where they are, and the existing catch blocks still see exceptions, because Invoke rethrows on the caller. I use Invoke rather than BeginInvoke so the call stays synchronous and those catch blocks still apply.

Tests should check that a keyword containing a quote, a backslash, or both yields a searchJson value that parses as JSON and round-trips to the original keyword. Triggering login and logout from a worker thread should navigate without a cross-thread exception.